The EQ curve preset dialog, where a user stores a channel's EQ curve into a named slot and recalls it later, has no test in the screens test class. That class already drives the INPUT/OUTPUT pages and the dialogs Frm002a, Frm008 and FrmModIndex the way a user does. Storing and recalling a curve is easy to break without anyone noticing. The risks are a wrong slot, a lost HPF/LPF on outputs, frames sent when nothing should be sent, or a blank name being accepted. I want the output-channel path covered end to end, including the rule that an empty name is refused.

The screens tests build an online D8N from a copy of database.dll and leave every frame in the send queue. Each test clicks through a form with the existing helpers, Answer, Box, Click, Frames and Word, and then checks the device model in mess and the queued frames. I am adding one more fact in that style for FrmEqPreset on "Out1". I am also updating the class summary so it lists FrmEqPreset beside the other dialogs.

I set CSysMess.ProMode to 1 so the preset goes into the in-memory slots, mess.EqPreset, EqPresetNames and HpfPreset/LpfPreset. These are prepared per channel when the device is created. With ProMode 0 the naming dialog would write a file under the application's EQPresets folder, and I do not want a test leaving files beside the binaries. I give PEQ band 3 a gain of 5, the HPF 80 and the LPF 12000. Then I open the dialog with Channel and DevRow set and move the selection from the first list item to the second, so the slot index is something other than 0.

The empty name is the interesting edge. The naming dialog's OK shows a tip and returns without closing, so the same dialog instance stays up. The answer sequence therefore clears txt_name and clicks OK, catches the message box (whose text must be "Please enter a preset name."), then types "Vocal" and clicks OK again, then acknowledges one more box with OK. After Store, slot index 1 must hold "Vocal", the list item must read "2:Vocal", and slot 0's name must still be null. No frame may be queued, because storing touches only the model.

For Recall I change the gain to -2 and the HPF to 300 first, so the restore is observable. After Recall the form's DialogResult must be OK, the gain must be back to 5, the HPF back to 80, and the LPF 12000. The frames pin the wire behaviour. There is one frame per PEQ band in list order, then the HPF, then the LPF, matched by Data[4] against each item's Index. Every frame carries 6 in Data[3]. The sixth frame's second word is 80, which I read as the HPF frequency. That holds only if the output has five PEQ bands, so I should check OutPeqCount on the test device before relying on that position. Inputs, which carry no HPF/LPF in a preset, and the file path under ProMode 0 stay outside this test.